When incoming bookmarks are merged into an existing take, two incoming bookmarks of the same type and take can both pair with the same stored bookmark, so the later one overwrites the earlier one's values. Each stored bookmark should pair with at most one incoming bookmark so that no incoming data is silently lost.

Right now the loop over newBookmarks looks for a match in existingBookmarks, which is the full tracked collection, using BookmarkTypeAndTakeIdComparer. A remainingExisting copy is kept and, going by its comment, shrinks as matches are found, but nothing searches it. So a stored bookmark that is already matched can be matched again. Both pairs end up in the pairs list with the same existing bookmark, and the later incoming values win. The fix is to search remainingExisting instead. Matching is then one-to-one, and the comments describing the old behaviour need updating. I keep the copy rather than adding a "seen" set, because the copy already exists for this purpose.

Edge case: when a second incoming bookmark finds nothing left in remainingExisting, it should go down the no-match path, which is probably toAdd. That branch still needs checking so the bookmark is added as new. A test should merge two incoming bookmarks of the same type and take ID into a take that holds one such stored bookmark. It should assert that the stored bookmark is paired exactly once, with the first incoming bookmark, and that the second is added as new.